The Facebook tests, like the run, mission and daily tests, patch up the scene by hand before they can work. They register the Player and FriendThumb prefabs and attach SetRenderQueue to the system message text. That setup should come with the test scene itself, so each test states only what it actually checks.

Right now the Facebook test setup puts a new GameObject into Host.prefabs["Player"] and Host.prefabs["FriendThumb"], each with a SingleUserScript. AFailedLogInEndsTheLogInAndSaysSo also digs into SystemMessaging's first grandchild to add a SetRenderQueue. The other suites repeat the same patches: InRunTests, MissionTests' SceneHolds and DailyTests. The repetition exists because the built scene lacks these pieces. So I'm moving them into Scene.Build, which is the shared source. It will nest a SystemMessage and SystemText child under the SystemMessaging root, and that child carries TextMesh and SetRenderQueue. It will also register the two prefabs next to the kept managers, inside the ServerManager.activeObject == null guard. I'll have Level.Lay take over the spawner wiring, including forReviveFloor, and Level.Start will hook it into Host.buildScene so it survives reloads.

Since the prefabs are only created on the first build, I need to check that Host.prefabs keeps its entries across a scene reload. Probably they do, because InRunTests drops its re-registration. The Facebook tests here should still pass unchanged: the login-failure message shows, FB.IsLoggedIn stays false, and friend thumbnails still come from the FriendThumb prefab.